The notification interface's table-key change callback still takes its column reference as `Outflow.Attachment`. Owners, rule items and error handlers now work with `global::App.Model.PropertyInstance`. The callback should accept that type, so implementers and callers pass property instances directly and the code builds consistently.

Today `UpdateForParentObjectTableKeyChange` takes a table reference (`Rules.RO`), a key definition (`Outflow.OS`), a column reference typed as `Outflow.Attachment`, and a `ChangeScope`. Around it, the property-instance type is being moved to `global::App.Model.PropertyInstance`. `IOwnerProvider.GetOwner`, `GridRuleBase`'s owner field and accessors, `TokenPropertyItem`'s base class, `IRulePropertyDefaults` and the runtime error handlers all switch to it. If this signature stays on `Attachment`, the notification path no longer matches the values now handed around. Callers would probably need casts, or implementers would stop satisfying the interface.

I only retype the column parameter. The table, key definition and scope parameters, and the sibling work-schedule, day-pattern and changeover-matrix callbacks, keep their types. I use the `global::` qualified name because a bare `App` could resolve against other `App.*` namespaces used here, such as `App.Providers`. Every implementer and caller of this method still needs a look to update its parameter type. The main check is that the solution compiles and that a table-key change still reaches listeners with the same column object.